Part 119's report data code needs to name management contexts such as Company, Job, Person, Component and Document. Today the report data context enumeration stops at PerimeterDataContextType, so those contexts have no value to refer to. The related business object types are missing from the filter configuration enumeration as well. The context helper cannot map between the two until both sets exist.

The data context enumeration currently ends at PerimeterDataContextType = 55, which is documented as the context a report reads when it names no primary or secondary context. It has no members for the management contexts that part 119's context helper has to map to business object types. I am appending those members, Company through ComponentStatus, as 56 to 75. I assign them new values after 55 rather than renumbering or slotting them into gaps earlier in the enum. Stored reports and configuration probably persist these integers, so existing values must not move.

The names keep the underscore form, for example Job_JobInformation and MaterialProcurement_Main. The helper probably matches contexts by name, but that still needs a look. In the same way, the filter configuration enumeration gains object types from 13 to 25, with a trailing comma added after ProductionPackItem = 12. A test should confirm that every existing value stays the same and that each new value is unique.